In the player scene setup, the docking panel that holds the task inspector's tab content is created without a set position, so it can land over the scene view and cover it. It should sit in the bottom right corner, below the task inspector's own cell, so the scene view stays unobstructed.

Right now the scene setup builds the docking layout with an empty set of tab contents. It then creates a WinDocky.Panel named "Panel" under the docking object and puts the "TaskInspectorTab" TabContent inside it. That TabContent is assigned to the InspectorView's TabContent property. The panel never gets a rect, so it stays wherever its defaults put it, probably overlapping the scene view. The fix is to give it an explicit rect.

The file already has a Place helper, which I take to be the one used for the other views: it sets a position and size and returns the same view. So I'll wrap the panel in Place with x 1820, y 50 and a 100 by 100 size, and keep the chain as it is. The reference sizes used for the other cells still need a check against these numbers, so the panel falls below the task inspector's cell and inside the canvas. I'll also update the comment to say where the panel goes. A test should pin the panel's anchored position and size, and assert that its rect does not overlap the scene view's rect.